The STPadCaptLib interop library has no usable entry point for the signature-pad control. Code cannot write `new STPadCapt()` to create the control. It also cannot subscribe to the control's events, such as SignatureDataReceived, DeviceDisconnected or SensorHotSpotPressed, as ordinary .NET events. Without these, applications cannot capture signature data or react to pad events. We want both to work the way standard COM interop does.

The namespace already declares the ComVisible(false) delegate types for each event, for example the four-int SignatureDataReceived handler. STPadCaptClass implements _DSTPadCapt, STPadCapt and _DSTPadCaptEvents_Event, but the coclass interface and the managed event interface are missing. So there is nothing to instantiate, and nothing that maps `+=` on an event to the control's connection point. I could tell users to go through the AxSTPadCapt wrapper, or to advise a sink on the connection point themselves. That would leave the plain interop surface broken, though, so I'll follow the usual pattern. STPadCapt becomes a ComImport interface carrying the dispatch interface's GUID, with CoClass pointing at STPadCaptClass, and it inherits both _DSTPadCapt and the event interface. _DSTPadCaptEvents_Event lists the five events and is tied through ComEventInterface to _DSTPadCaptEvents and its event provider.

Event names must match the provider's event names exactly, including the spelling SensorTimeoutOccured, or the provider will not implement the interface. The provider casts the control to IConnectionPointContainer, so that cast failing is the edge case to watch. A test should check that `new STPadCapt()` yields an STPadCaptClass. It should also check that adding a SignatureDataReceived handler advises a sink that delivers x, y, pressure and timestamp, and that removing the handler unadvises it.